The main window's designer has been reworked and its code no longer matches it. The tag picker is being replaced with a combo box that can show tags grouped. The tag menu items are renamed to say they act on tags. One toolbar button is gone, and a split button has become a plain drop-down. The metadata reader now hands back its tag table under a different member. The form's loading, filtering, add/remove-tag and enable/disable code has to work against the new controls again, so the project builds and behaves as before.

Right now the code that loads a file and fills the tag list still talks to `ComboBox1`. It fills it with `ListBoxItem_ext` wrappers, one per `MD_row`. It takes the metadata through `ImageMetadata.Data` and `exm.Data`. It toggles `ToolStripButton1`, `ToolStripSplitButton1`, `AddANewToolStripMenuItem` and `RemoveToolStripMenuItem`. After the designer rework none of those names match. The tag picker is now a grouped combo, `GroupedComboBox1`, and its items are `ItemData` objects built from an `MD_row`. The menu items are now `AddANewTagToolStripMenuItem` and `RemoveTagToolStripMenuItem`. The split button is now `ToolStripDropDownButton1`, and `ToolStripButton1` no longer exists. The metadata class exposes its hashtable as `y`. The name is unclear, but it is what the reader now offers, so both `NacteniDat` and the XML export read from it.

I want to keep the logic exactly as it is and only re-point it. `ZobrazeniTaguVComboboxu` keeps the same filter test on `Name` or `TagClass` against `quick_finder.Filtr`. It keeps reporting the shown count through messages 177 and 178, and sorting is still switched on after filling. `RemoveTag` still exits when nothing is selected. It still reads `METAROW` from the selected item, now cast to `ItemData`. I could have kept the old combo and added grouping by hand, with separator items and owner drawing. The new control already does that, though, and the designer has committed to it. A second item wrapper next to `ListBoxItem_ext` would just duplicate it.

The lines that enabled `ToolStripButton1` disappear, in the load routine and in `Zmeny`, rather than being moved to another control. The button is gone and nothing in these lines suggests its job moved. The `Me.MDXML` qualification in the export filter becomes plain `MDXML`. Other forms reach it as `funkce.MDXML`, so it is probably a module-level member that `Me.` no longer resolves cleanly.

A few things need a look. `DisplayMember = "text"` only works if `ItemData` exposes a property the binding matches by that name. Otherwise the list shows type names. Setting `Sorted = True` on the grouped control should still order by display text, but grouping may change what sorted means, so I'll check that. The tag edit path saves `SelectedIndex` before the dialog and restores it after `Zmeny()`. If group headers take up index slots, or regrouping shifts positions, the restored index could point elsewhere. At least it must not go out of range when the list shrinks. Clearing the items in the file-list reset must also clear any group state the control keeps.

Other parts of the form are also being rewired. Their handlers now carry `Handles` clauses for the toolbar buttons and their matching menu items. I need to make sure the handlers for the renamed add/remove tag items still point at the new names. I also need to check that anything else in the project that used `ListBoxItem_ext`, `.Data` or the old control names is updated the same way, or the build will still fail.

For testing I'd pin down a few things. Loading a file fills the combo with one item per metadata row, or per matching row when a filter is on, and the status bar count equals `Items.Count`, both with and without a filter. Removing a tag builds its change entry from the selected row's tag, class, name, type and value. After editing a tag, the same entry is selected again. With an empty file list, the drop-down button, the add and remove tag items and the export/import menu are disabled. With files present they are enabled. The GPS export item follows only whether the data contains GPS tags.